In the product catalogue, moving between pages of search results can leave cards showing the wrong pictures. When the user goes to the next page and quickly back again, image loads started for the other page can finish after the cards are filled again and overwrite their images. The images should always match the product or series a card currently shows, however late an earlier load finishes. A UI test should cover this.

UISearchResultCard's PopulateCard overloads cancel the old CancellationTokenSource, fill in the fields, call SetProductImage or SetSeriesImage, and only then create a new source. The image methods read cts.Token at the moment they start the request, so they get the token that was just cancelled. Once the request returns, nothing checks whether the card has been filled again. A load from an earlier fill can therefore still set its texture after a later fill has already set the right one. The doc comments even state this order.

I plan to create the new source right after cancelling, before any image request reads it. Each image method should capture the token in a local at the start. After the await it should return early if that token was cancelled, so only the newest fill sets the image. Reading cts.Token again after the await would not work, because by then it could be a newer token. The captured local is the one tied to this particular load. Passing the token to the remote data service may already stop some loads, but I shouldn't count on every path honouring it. So the explicit check after the await is what guarantees the result. Both the product and the series overloads need the same treatment, and the doc comments need updating.

In the paging test I'll record the card images while the first page is shown. Then I go to the next page and back, let pending work run with a wait, and assert that the images are unchanged. That pins down that late loads from the other page no longer replace the current cards' textures.